Reverting a composite action currently undoes its completed children in the same order they ran, not in reverse. When a later child depends on state an earlier one set up, reverting in forward order can leave the document wrong. Completed children should be undone last first, like a proper undo stack.

RevertInternalAsync walks this.actions front to back, reverting each child whose Status is Complete. It stops at the first revert that does not return Success. Forward order is wrong for dependent actions. InsertReportPartContentAction is one example: the first insert on a sheet may add the ReportSheetDefinition, and a later insert then only adds or updates a part inside it. Reverting the first one removes the whole definition, and the second then has nothing to revert against. Iterating this.actions.Reverse() means each child finds the state it left behind. Reordering the list at execution time is not an option, because execution order is already correct.

The failure rule stays as it is, but its effect changes. A failed revert now leaves the earlier completed children applied, so the comment and the class summary must say so. Children that never completed are still skipped.

I want tests that pin down:
- a revert order that is the reverse of execution order;
- skipping of incomplete children after a mid-sequence failure;
- on a revert failure, that only the later children were reverted.

I also need to check that this.actions supports the LINQ Reverse rather than an in-place List.Reverse.